The Facebook manager class is hard to read and maintain because its local variables and fields have misleading or meaningless names. The permission lists are misspelled as "premissions" and "writepremissions". Locals are called obj, obj1, tempObj, iap, temmainBoard, temmassObj, tempAddRewardsObj and temscore, and none of these says what the variable holds. An object named iap, for example, is really the reward popup. I'd like every one of these renamed to say what it actually refers to. Behaviour must stay exactly the same: the same objects are looked up, the same prefabs are instantiated, and the same analytics values are sent.

The login and friends code works fine, but the naming gets in the way. In the two login-failure branches the code finds "MainBoard(Clone)" and a FacebookLogin_ClusterComplete component. It stores them as obj and obj1 in one place, and as tempObj and obj in the other. In the success path it instantiates the "AdRewards" prefab into a variable called iap, even though it has nothing to do with in-app purchases. It also finds the main board again as temmainBoard and the map as temmassObj. The friend-score parsing uses temscore, temscoreResults and temscoreResultsData. The two permission fields are misspelled. This is a readability problem only, so the work is pure renaming.

Where the same thing is looked up in several places, I want it to get the same name everywhere. "MainBoard(Clone)" becomes mainBoard in every method. The FacebookLogin_ClusterComplete instance becomes clusterCompleteLogin in both failure branches. "ClusterComplete(Clone)" becomes clusterComplete. Both "AdRewards" instantiations become rewardPopup. I could have picked names that describe each local's role in its own method, but consistent names make it obvious that the two failure branches are the same logic. Pulling them into a shared helper would be a nice follow-up. That would change structure, though, and I am keeping this pass to names only.

Scoping needs care. In the success branch, mainBoard is declared at the top and used later in the else branch's condition. Inside the if-block, clusterComplete is declared in a nested GamePlay check. In the else-block, another clusterComplete sits next to mapInstance. These are sibling scopes, so C# accepts the same name in both. In the trailing section of that method I call the map lookup map, because mapInstance lives only in the earlier else-block. The popup panel local becomes popupPanel. popupPanel is what gets destroyed, and it must not be confused with the separate "AdRewards(Clone)" lookup, now adReward. In the invite loop, rewardPopup.name is read later for the analytics "friend_name" value, so that reference must be renamed too.

The permission fields are private and only LogInWithReadPermissions reads permissions, so renaming them to permissions and writePermissions stays inside this class. The read list still holds public_profile, email and user_friends, and the write list still holds publish_actions. Public members such as facebookUserID, photoURL and mapPanelManager keep their names. Other scripts or serialized scene data probably refer to them, and renaming them could break Inspector references.

The same naming cleanup is going on in the related scripts. The admob fields in the ads manager are being fixed, the cluster completion popup gets descriptive names, and the daily reward script's mapobj becomes mainBoard, which matches what I'm using here. Those changes stand alone. Nothing in this file depends on them.

There is no logic to test directly. The check is that the project compiles, which catches any reference I missed, and that behaviour is unchanged. I'd manually verify a failed login, which should re-enable the cluster animation or the panel buttons. A first-time successful login should show the 500-chip reward popup and hide fbLoginObject. A new app friend should show the 250-chip popup with the friend's name in the "friend_name" analytics value.